The members of the ProcessingMessageImportance enumeration are named like verbs (Protocolar, Detallar, Informar), which mirrors the method names on OperacionV1 and reads oddly as importance levels. The enum should describe levels as nouns instead, so that consumers filtering or displaying messages see clear category names. Every place that builds a MensajeProcesandoV1 must go on compiling and classifying messages the same way.

In OperacionV1, Protocolar, Detallar and Informar each check whether ProcesadorMensajes is set. If it is, they invoke it with a new MensajeProcesandoV1 that carries the message and a ProcessingMessageImportance value. Each value has the same name as the method that sends it, so the enum reads as a list of actions rather than importance levels. I am renaming the members in the enum's own file to the nouns Protocolo, Detalle and Informacion. After that, these three call sites must point at the new names or the class stops compiling. I am not renaming the public methods, because callers use them by name and the verb form fits a method. The Excepcion path probably uses its own member, which I still need to look at to see whether it follows the same pattern.

Other code that refers to the old member names, such as handlers that switch on the importance or loggers that print it, also needs updating. If anything stores the names as text, old values would stop parsing, so that is worth checking. The underlying integer values should stay the same. A test should call Protocolar, Detallar and Informar with a capturing ProcesadorMensajes and assert that each produces the expected renamed importance. It should also confirm that nothing is invoked when ProcesadorMensajes is Nothing.